The example console lets a user change devices only by importing. There is no way to change one device setting, such as time zone, activity, password or an analytic flag, and have the driver pick it up. Tests work around this by editing host info directly. Make a single parameter editable from the console and applied the way the platform applies an edit.

Today the test rig has a Reload helper. It mutates Host.Info through a callback, then repeats the platform's wait, ReloadConfigAsync and RestoreAsync sequence itself. Around that it counts connections on the recorder and waits for one more. The example's import branch repeats the same three calls inline. So the reload sequence lives in two places, and tests change devices by a route no console user can take. Once the example can edit a parameter and reload, through a single private method shared with import, the rig's Reload is redundant. Its connection counting also guesses state: it treats zero connections as one. I'm deleting it, and the using for ESprom.Taurus.Host goes with it, since probably nothing else in the rig needs HostDriverInfo.

Callers have to change too. Each test now runs the console command through rig.Run, then explicitly awaits Connected(n) with a known count. A Job03 test can then check that analytic and plate events are absent before the parameters are turned on. Tests should pin down that every parameter edit triggers exactly one reconnect.